The emission-value save logic in the data access layer compares group type and data element IDs against bare numbers: 200026 for the group, 100094 and 100107 for its elements. A reader cannot tell what these mean without looking them up, and they can drift silently from the shared type definitions. These checks should refer to the named type values, with behaviour left exactly as it is.

SaveEmissionValue returns false early unless groupKey.GroupTypeID equals 200026. It then walks the data elements and routes 100094 to deVaporList and 100107 to deUnitList. The sequence-number helper further down makes the same 200026/100094 check before it numbers the Major Equipment List element. Other parts of the data access layer are being moved onto the ABPDGroupTypeValues and ABPDDataElementTypeValues enums. So I'll write these as (int)ABPDGroupTypeValues.EmissionControl, (int)ABPDDataElementTypeValues.EmissionObjID and (int)ABPDDataElementTypeValues.EmissionModelID. Another file already uses EmissionModelID in place of 100107 for a field-type comparison. I still need to confirm that EmissionControl and EmissionObjID resolve to 200026 and 100094.

The casts matter. The switch cases need constant int expressions, and casting an enum member is one, so the switch stays valid. I'll leave the comment in the sequence-number helper that names the raw pair (200026, 100094), because it still tells readers which IDs are involved. No logic changes, so a test only has to hold behaviour steady. An emission group with both elements should fill the vapor and unit lists. A non-emission group should return false. Only the 200026/100094 element should get sequence number 1, and every other element should get 0.